The shell view models' comments and XML doc summaries are full of issue numbers like "(#75)" and "#45:" and requirement IDs like "REQ-DET-01" or "REQ-MAIL-07". These references point to trackers and requirement documents that a reader of the code may not have or that may drift. They clutter the text without explaining anything. The comments should stand on their own: drop the bare issue and requirement tags, keep every explanation intact, and leave runtime behaviour and the wording of the actual rationale unchanged.

Right now, in PanelViewModel, almost every explanatory comment ends in or starts with a tracker reference. The ticket search text summary cites #97. ShowsList and CanTrackTime cite #75, and CanSearchTickets cites #113. The "tab filters run locally" note says "#5 option A". The arrival-animation comment opens with "#45:". Sort's three branches cite #35 and #2, and the dispose path cites #114. SetReadAsync even says "#47 toggle + #49 context menu". DetailViewModel does the same with REQ-DET-01, REQ-DET-02 and REQ-MAIL-07. The sentences around them already carry the meaning. The tags only tell you where a decision was once discussed.

The need is readability and durability. An issue number means nothing to someone without access to that tracker, and the numbers go stale when issues are moved or renumbered. A comment like "Position 0 is fixed: All stays first." says everything the code reader needs. The "(#40)" after it adds nothing they can act on.

I could replace each tag with a short paraphrase of the issue, but that risks adding claims I can't back from the code. Where a tag stands in for real information, the sentence already states it. For example, SetReadAsync's summary becomes just "Marks a row read or unread at the source and locally." It loses the toggle/context-menu note, which only describes callers anyway. So I delete the tag and tidy the punctuation. Trailing " (#NN)" goes, and "#45:" at the start of a sentence becomes a capitalised "New rows animate…". Parentheticals like "(no hardcoded dates or alphabetical resorting — #35)" keep their wording and just lose the dash and the tag. In the RefreshTimers summary two of its three tags sit mid-sentence, so that one needs care to keep the grammar flowing. The same goes for "a refresh that raced the deletion still reports them (#66). An id…" in ApplyResult.

Edge cases are about not touching what isn't a tracker tag. The "+" in NewBadgeText, the "…" in "Jira, …", and the "detail:" prefix in ContentId are real content. So are the 32-character title limit and "AvalonDock would otherwise size the tab…", which must stay as they are. I have to be sure I only edit comment and doc text and never a string literal or an attribute. The ObservableProperty and NotifyPropertyChangedFor attributes and the RelayCommand methods stay byte-for-byte the same, so the generated code doesn't change.

DetailViewModel gets the same treatment in the same change: its class summary and three member summaries drop their REQ tags. Other files in the shell probably carry similar tags too, and I should grep for "(#" and "REQ-" across the project to decide whether to sweep them as well. XML doc output changes slightly, but nothing should consume those IDs programmatically. That is worth a quick search to confirm.

There is no behaviour to test. The check is that the build stays warning-free, which matters because malformed XML doc comments raise warnings, and that the existing tests still pass unchanged. A useful guard would be a simple source scan, or a review rule, that flags new "#digits" or "REQ-" references in comments, so the style sticks.